The connections collection cannot be attached to a host project after it is created, because its Project property is read-only. The tree control needs to hand it a project and later swap it for another. When that happens, the project's folder must follow, since cache files live there, and rename and delete notifications must come from the new project only. Cache files also go stale. They are created under a lowercased connection name, but renames and deletes look for the original casing. Renaming or deleting a mixed-case connection should rename or remove its cache file.

Today the Project property only has a getter returning _project. Nothing else can attach or swap the project. _projectPath, which every cache-file path is built from, and the subscription to CCObjectChanged both depend on the project. So assigning a project has to do three things together. It detaches OnCCObjectChanged from the old project, stores the new one, and derives _projectPath as the directory of its Path, reached through the ICCProject interface. Then it attaches the handler to the new project. The new tree-control setter uses the same unhook-then-hook pattern for its own events.

Assigning the same project again should do nothing, so I return early when the value equals _project; otherwise the handler would be detached and attached again. Assigning null clears _projectPath and attaches nothing. That means no change event can arrive and reach Path.Combine with a null folder. I still need to check whether anything else builds cache paths while no project is attached.

The cache casing problem is a mismatch inside this file. When a "Site" object's connection is built, PathToCacheXml is _projectPath plus connection.Name.ToLower() plus "_cache.xml". The places that remove or move cache files use the raw name. That covers the update path that deletes before new settings are applied, the old-name delete in the name-change branch, the rename from _connectionOldName to the object's new name, and both deletes in the delete branch. I lowercase the name in each of them with ToLower(), not ToLowerInvariant. That way the string matches the creation path exactly under any culture. Lowercasing the creation side the other way would orphan cache files already on disk. The comment that describes the mismatch has to be rewritten to say the paths now agree.

The handler compares the change type against names like ObjectDependencyChanged, ObjectAfterCreate, ObjectAfterCopy, ObjectAfterUpdate and ObjectAfterDelete. These are probably not the members the CCPROJECTLib ObjectChangeType enum actually defines; I need to confirm this against the interop library. The branches mean before-rename or insert (remember the old name), page copy (record the last added connection), name change (delete or rename the cache), and delete. So I map them to ccObjectChangeType_BeforeChangeName, _Insert, _PageCopied, _Name and _Delete. The branch logic itself stays as it is.

The connection-type mapping refers to TypeODBC, TypeConnectionString and TypeMySQL. These need to follow the member names of DBConnectionType, which appear to carry a ct prefix. I have to check the enum's definition. The fallback stays the same: anything other than ODBC, "String" or "mysql_native", including empty, maps to a plain connection string. In other files, references move from the concrete CCProject class to the ICCProject interface, and the tree control's CCSProject gains a setter that rebinds the wrapper. That setter is probably what ends up assigning this property. I should trace that call chain.

Tests should cover several cases. Assigning a project sets the folder to the project path's directory. Assigning a second project means the first one's CCObjectChanged no longer reaches the handler, and the second one's does. Assigning the same project twice handles each event once. With a connection named in mixed case, renaming it should move the lowercased cache file to the lowercased new name. Deleting it, or changing its settings, should remove the lowercased file. An empty or missing _connectionOldName must still skip the rename and delete without error.